Tapping a sector on the board does nothing today. The sector's card should act as a button, so that a tap selects a ready colonist, activates or moves it, or explores. That makes the board playable by touch and lets tests simulate taps. Whether a sector's colonist can activate its ability now should also be checkable from outside the sector's marking.

RectCell creates its CardObject in Awake, but nothing listens to that card's uiItem, so a tap on a sector never reaches game logic. The Board now has a CellTapped handler that branches on the input state. I'll subscribe the card's uiItem.OnClick to Singleton<Board>.Instance.CellTapped(this) right where the card is created. That way each cell wires itself and the board doesn't have to reach into every card. Hand cards are wired the same way in CardManager.

ShowActivation holds the whole "could activate now" test inline: a ready unit, Card.CanActivateAbility, and no spawn ability on a full sector. The tap handling will probably need that same test, so I'll pull it out into a public CanActivate() and have ShowActivation call it, keeping one definition. A test should check that a full sector with a spawn-colonist ability doesn't count as activatable. It should also check that tapping twice on a cell with a ready colonist selects and then activates it.